The toast control no longer builds against the rest of the library. The project now has its own `Window` name that clashes with WPF's window type where the toast declares window variables. The width-to-breakpoint lookup is also now called through `WindowUtil` instead of as an extension on a double. The toast should compile again and behave as before: it finds the host window, attaches to its placement panel and limits its width by the window's breakpoint range.

The toast control resolves its host window in three places: when it checks whether it can be placed, when it falls back to the window's root panel, and in `ToastStoryboard_Completed`. Each time it stores `Window.GetWindow(PlacementTarget)` in a local declared as `Window`. Another `Window` type probably now exists in a namespace the file sees first, so the unqualified declaration binds to that type instead of WPF's. The object `GetWindow` returns is still a `System.Windows.Window`. I will spell out `System.Windows.Window` on those three locals and leave the static `Window.GetWindow` calls as they are, since the static method still gives back the WPF type. Renaming or aliasing the other type would touch far more code than this one file.

Sizing goes through `UpdateMaxWidth` in two places. On placement it uses the window's declared `Width`. In `Window_SizeChanged` it uses `e.NewSize.Width`. Both call `GetWindowBreakpointRangeType()` as an extension on the double. Other code already calls `WindowUtil.GetWindowBreakpointRangeType(width)` as a plain static method, so I will switch both calls to that form and keep the same width source in each. Because the breakpoint enum appears to be changing elsewhere (a `Narrow` comparison becomes `Small`), I still need to check whether `UpdateMaxWidth` switches on those enum members.

A test should show a toast on a window with a set width and check its MaxWidth for that range. It should then resize the window across a breakpoint and confirm MaxWidth follows the new size. It should also let the storyboard complete and confirm the toast is removed from the panel without errors.